The shared function executor that sets the minimum, maximum or use flag of a global material consumption constraint in a multiblend recipe still registers itself with the old attribute form. It should be identified by the shared function's name, like the other executors, so it builds and is found under the same key.

Right now `RecipeMultiblendSetGlobalMaterialConsumptionConstraintValue` passes `SharedFunction.RecipeMultiblendSetGlobalMaterialConsumptionConstraintValue` straight into `ExecutesSharedFunction`. Other executors already pass a name: the feeding-sheet ones use `nameof` of the class. The multiblend, production-order and ration executors are moving to the same string form, so the attribute probably now expects a name. I wrap the member in `nameof(...)` rather than renaming the class or using a literal string. That keeps the compile-time link to `SharedFunction`, so a rename there still breaks the build here.

I also drop the `Norrorel.Framework.NorrorelEnums.Enums` using. `SharedFunction` still has to resolve through another using in the file, which I need to check. A test should confirm that the executor is still found for this shared function under the key the dispatcher looks up. `nameof` gives the member identifier, so that key should match the member name exactly.